The FTP helper misbehaves in two ways. When an upload, download, delete, directory removal or directory listing fails part way, the request streams and server responses it opened are left open. Connections can pile up and later calls can stall. Separately, a detailed listing decides file versus folder by whether the line contains a dot. A folder such as "v1.2" therefore counts as a file, and a file such as "README" counts as a folder. I want every operation to release its connection even on failure, and detailed listings to classify entries by their real type.

Looking at the FTP helper in CommUtils, each operation opens network resources inside a try block and declares them as locals there. In the upload, the request stream from GetRequestStream is a local inside the try. In Download, the FtpWebResponse and its response stream are declared the same way. In Delete and RemoveDirectory it is the response, and in GetFileDirctoryList the WebResponse and its StreamReader. When something throws, the catch either rethrows or, in Download, closes only the local output file, deletes it and throws a new Exception. None of the network objects are reachable from the catch, so they stay open until finalization. FtpWebRequest holds a control connection per open response, so this is probably where the stalls come from.

The fix is to hoist each of those locals above the try, initialise them to null, and close them with null-conditional calls. For upload, Delete, RemoveDirectory and the listing I'll use finally blocks, so cleanup happens on both paths. The listing already has a finally that raises FinishGetFileDirctoryList, so the closes go there before the event. Download is different because its catch does its own cleanup, closing and deleting the partial file. I'll close ftpStream and response there, before outputStream, and leave the success path alone, since it probably closes them itself. I'm not using `using` blocks throughout because the existing catch and finally structure, and the order of events and file deletion in Download, would have to be rearranged. Hoisting keeps behaviour identical apart from the cleanup. Closing a stream or response that the success path already closed should be harmless, but I'll check the upload loop's own close so nothing depends on the stream being open afterwards. The local FileStream in upload is already inside a using, so it needs nothing.

The listing classification is a separate bug. `row.Contains(".")` is a reasonable heuristic for a name-only NLST list, which carries no type information. For a detailed list, though, the whole line is tested, so a dot in a date, a size or a folder name is enough to misclassify. When Detail is true I'll decide on the line's type instead. A directory line either starts with "d" (Unix permission string) or contains "<DIR>" (Windows IIS format). Everything else counts as a file. When Detail is false the dot test stays as it is. I'll compute this once per row and use it in both the ListType 1 and ListType 2 branches, so they can't disagree.

Edge cases: Unix symlink lines start with "l" and will count as files, which I think is acceptable. A Windows file whose name contains "<DIR>" would be misread, which is unlikely. Name-only lists keep their known ambiguity, because there's nothing better to go on. Keyword filtering is untouched.

The same resource pattern appears in sibling helpers in this project, such as another FTP class and the HTTP downloader, and in JSON file helpers that close writers only on success. Those should get matching cleanup so the behaviour is consistent, particularly the other FTP upload, whose local FileStream isn't in a using.

A test against a local FTP server should pin down two things. First, a detailed listing containing a directory named "v1.2" and a file named "README" returns exactly one folder entry ending in " v1.2" and exactly one file entry ending in " README". Second, an upload refused at login throws and afterwards leaves the local file openable with FileShare.None. The existing check that a failed download leaves no local file should keep passing.